The generated Ebx type classes, PlayerTakeOverTriggerEntityData among them, clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts written in several styles. Make these arguments plain literals so the files read consistently, while the metadata values stay exactly the same.

Right now every class-meta and field-meta attribute wraps some of its numbers in casts: (ushort)49, (ushort)16517, (ushort)0. Sibling files use (byte), ((ushort)(49)), ((uint)(112)) or (global::System.UInt16)0x0031 for the same kind of value. The casts suggest the constructor parameters are probably ushort, byte and uint. If so, C# converts an in-range integer constant to those types implicitly, so the casts add noise but carry no meaning. I'll drop them and keep the literal values and their radix: 0x10, 0x60 and 0x64 stay hex, and 96, 16691 and the zero flags stay decimal. I'll do the same in the other type files. Parenthesized leftovers like (49) and suffixes like 32u can remain. So can the (global::System.Type)null cast, which is a different matter from the numeric casts.

Two risks need checking. Each value must fit its parameter type, or the implicit constant conversion fails; 16691 and 0x4085 fit in a ushort. I also need to confirm the attributes have no overloads taking int, because then the uncast literals could bind to a different constructor. A test should read the attributes through reflection. It should assert that the type, alignment, size, offset and flag values for PlayerTakeOverTriggerEntityData's TeamId and TimeToLoseControl are unchanged.